NetAssemblyInfo cannot yet read an assembly's metadata directly or query identity attributes such as name, version or culture. Its COM interop declarations stop short of what is needed to open a metadata scope on a file and to read a named attribute from a reference identity. Both are needed to report accurate details about an assembly. The tool also has to keep working when started under Mono on Linux, as a user runs it, so these additions must not break that path.

The file already holds hand-written COM interop declarations for the NetAssemblyInfo namespace. The last one ends with a method that returns a count through `out uint pcAssemblies`, and a flags enum follows with notes on masked fields. Nothing there can open a metadata scope or read an identity attribute, so I am adding two `ComImport` interfaces. One is `IReferenceIdentity`, with GUID 6eaf5ace-7917-4f3c-b129-e046a9704766. The other is `IMetaDataDispenser`, with GUID 809C652E-7396-11D2-9771-00A0C9B4D50C. Both are `InterfaceIsIUnknown`.

For IUnknown-based interfaces the order of declared methods is the vtable order, and that decides everything. I only need `OpenScope`, but `DefineScope` sits before it in the vtable. I still have to declare `DefineScope` so that `OpenScope` lands in the correct slot. I can stop after `OpenScope`, because slots that are never called do not need to be declared. The same applies to `IReferenceIdentity`, where `GetAttribute` is the first slot. I keep `PreserveSig` off, so a failing HRESULT turns into an exception instead of an ignored status. `GetAttribute` returns its value as `LPWStr`. The marshaller frees that buffer with the COM task allocator, and a null value, when the attribute has none, comes back as a null string. `OpenScope` takes the existing `CorOpenFlags` type. I still need to check that this enum is 32 bits wide so it matches the native DWORD.

The new end-to-end test starts the built exe under `mono` with the stubs directory on `LD_LIBRARY_PATH`. It checks that running with no arguments exits with 255, writes nothing to stdout, and starts stderr with "Please provide a path to the .NET assembly". That test protects the usage path while the interop grows. A later test should pin down that opening a scope through the stubs returns an object, and that asking for a missing attribute gives null rather than throwing.